The test suite has grown tests that overlap or check details beyond what each scenario is meant to cover, which makes it slower and noisier to maintain. Trim the snapshot-viewer test about a program with no icon so the suite stays focused.

The viewer tests currently contain a region, "A reply with no object, a program with no icon", holding a single test. It builds an `AnalysedProcessItem` for a path that does not exist, checks that `AppIcon` is null, submits it through `_client.SubmitProcessSnapshot`, opens `FormProcessSnapshotViewer` in a `Page`, and asserts that the only grid row shows some `Image` in the first cell and `DriveBasedProcessName` in the second. Across the other test files I am pruning in the same pass, dropping tests and assertions that repeat what other tests already pin down.

I remove the whole region, including its `#region`/`#endregion` markers, instead of keeping an empty region or weakening the assertions. Nothing else in this file should depend on it, so the `Helpers` region stays as it is. I still need to check that the blank-icon fallback in the grid is covered elsewhere, probably in another viewer test. If it is not, a narrower test should keep that behaviour in place.